Across the main view model of the mod editor add-in, local variables are all named `obj`, whatever they hold. The same name stands for a new member, a new mod, a new items node, and a set of editing controls taken from the in-editing queue. A lambda parameter over attributes is also called `obj`. Anyone reading or changing these methods has to trace each one back to its declaration to learn what it is. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

Right now `SetMember` builds a `ModMemberModel` into a local named `obj`. It fills `obj.Attrs` by looking up each attribute by key, sets each new `AttrObj.Parent` to `obj`, calls `obj.SetMemberType()`, and then passes `obj` to `AddItem`. The queue-draining loop dequeues an `EditingControlCollection` into `obj`. It puts the collection on `ErrorQ` when it has an editing error and its model is not being deleted, and otherwise calls `ExitEdit`. `DoAddMod`, the add-member command and the add-items command each build a different model type, and each stores it in `obj`. The blank-row search over `EditingAttrs` uses `obj` as its lambda parameter. It is one name for five different things, and in `SetMember` it sits right next to `attrObj`, which makes that method read worse still.

The fix is a pure rename in each scope. The member model becomes `member` in both places it is built. The dequeued collection becomes `editors`, because it is a collection of editing controls and not one model. The mod becomes `mod`, and the items node becomes `itemsNode`. I avoid plain `items`, because the add-items command already works with `parent.Children`, and "items" reads like a list. The attribute lambda parameter becomes `attr`. I thought about leaving the lambda alone, since its scope is one line. But `obj.Key` and `obj.Value` are exactly the kind of vague reads this cleanup is meant to remove, so it changes too.

I have to check each new name against what is already in scope. In `SetMember` the names nearby are `attrObj`, `attrName`, `attrValue`, `attrNode`, `attrs`, `modChildren` and `parent`. `member` does not clash with any of them, and `attr` is used only in a different method. The lambda in `SetMember` keeps its parameter `o`, which is separate from `member`. In the blank-row lambda, `attr` must not clash with a local in the enclosing method. Nothing in the lines around it uses that name, but the compiler will settle it. `editors` must not collide with a field or property of the same name. Even if one exists, a local would only shadow it. That would not matter, because the loop reads `this.InEditingQueue` explicitly and that is fine either way.

Every use has to move with its declaration, or the build breaks. Object initialisers that point back at the object, like `Parent = obj` inside the `AttrObj` initialiser, are easy to miss. So are calls that come after a comment block, such as `member.DataType = DataType.String` after the parent is expanded, `itemsNode.DataType = DataType.Item`, and `CheckFieldValidation(mod, ValidationField.Name)`. Ordering is the thing to protect. `DataType` is still set after the node goes into `parent.Children`, and `SetMemberType` still runs after all attributes are read. The renames must not reorder anything.

Nothing outside these methods should need to change, because the names are all locals or lambda parameters. No field, property or public signature is touched. Reflection and `nameof` use in this file reference `Mods`, `Children` and `IsExpanded`, not the locals. XAML bindings cannot see locals either.

No new test is really needed for a rename. The existing behaviour is the thing to pin down, and the compiler checks most of the rename by itself. If there are tests, the ones worth running cover these. Loading a member with a repeated attribute key keeps one entry, holding the later value. Adding a mod with the default name triggers name validation. Adding a member or items node puts it under the selected parent with the right `DataType`. Draining the editing queue keeps only the collections that have errors and are not being deleted.